When a member's job has no claims, the Claim Status screen shows an empty list with no explanation. It should show the empty-claims message, just as the dashboard explains when there are no accounts. Without it, the blank screen looks broken.

The claims view wraps the list in a grid. It adds the empty-state label only when a view model is already set and IsClaimListEnabled is false. When the view is built before its view model arrives, viewModel is null and the label is never created. If the view model later reports no claims, nothing exists to bind visibility to, so the user sees a blank list. The navigation path to Claim Status probably builds the view that way, since the message does not appear there.

I'll invert the guard so the label is created unless a view model is already present with the list enabled. Its visibility then follows the existing binding and no longer depends on construction order. Creating the label every time would also work, but in the case that is already known to be enabled the label is never needed. The test should seed a job with empty accounts and empty claims. It should check the existing no-accounts dashboard text, then tap Claim Status and expect Resources.Strings.ClaimsListEmpty.